On level 65, a ladybird can land after its goal has already been met because another ladybird landed first. It should still finish its flight and be put away. When it isn't, its UI copy can be left on screen and the collect-animation count can stay above zero, so the level may never end. A test should pin this behaviour down.

The scenario I want to cover is a ladybird already in flight, shown as "ladybirdUi(Clone)", whose goal is met before it lands. I force that in the test by setting getTaskElementNum[0] and getTaskElementNumFlag[0] to 3 while it flies. The landing path probably only finishes the flight when the count still needs that piece. If the goal is already met, it may skip destroying the UI object or skip decrementing collectAinmationNum. Either way the level-end check, which likely waits for that counter to reach zero, would stall. The fix belongs in the landing handler, which still needs a look. Whether or not the landing counts toward the goal, it has to remove the flying object and decrement the counter.

The test plays level 65 and keeps making the move that clears the most ladybird pieces until one is in flight, for at most 8 tries. It then fills the goal. After 1.5 seconds it asserts three things: the clone is gone, collectAinmationNum is 0, and there are no errors.